The Copper "Type X" 22 mm (7/8) entry in the turbine meter pipe-size table has the wrong inside diameter in inches. It shows the 12 mm pipe's value (0.425), while its millimetre inside diameter is 20.200. Anyone who picks this pipe in inch units gets a bore far too small, which skews flow calculations. The inch value should match the millimetre value.

Each row in this table is a PipeSizes_t built from the material, the type, a nominal size label, a fractional label, a flag, and then numeric columns. The columns seem to be nominal and outside diameters in inches and millimetres, a wall thickness, and the inside diameter in inches and then in millimetres. For the 22 mm Type X row, the inch inside diameter is 0.425, the same as the 12 mm row above it. It is probably a copy-paste slip. Its own millimetre inside diameter is 20.200, and 20.2 / 25.4 comes to about 0.795. That fits where the row sits, between 0.425 for 12 mm and 1.032 for 28 mm. The nearby rows show the same relation: 10.800 mm gives 0.425 in, and 26.200 mm gives about 1.03 in.

I am changing only that one value to 0.795 and not working it out from the other columns. The row's other numbers do not all agree with each other, so the millimetre inside diameter is the figure I trust. The 55.000 in the millimetre outside-diameter column, where 22 would be expected, and the 0.065 wall still need a separate check against the copper spec. A good test would walk every row and check that the inch and millimetre inside diameters agree within a small tolerance. That would catch this slip and any others in the table.